Code that walks navigation elements at the base level cannot tell whether a page is hidden without casting to the form-specific type. It also has no single way to get the locator string that finds a page again, which is "uuid[index]" for drilldown pages. Both should be available on every navigation element.

Today `IsVisible` lives only on the derived form navigation class, the one that also has `DisclosedTitle` and `ActivationQuestionSource`, probably `FormNavigationElementModel`. Its comment says ClearDDFs removes pages where it is false. Callers holding a plain `NavigationElementModel` therefore have to cast before they can check visibility. They probably also build the locator format themselves. I am moving `IsVisible` up into the base class and keeping its meaning: false marks a hidden page, and drilldown pages with false are removed by ClearDDFs. Subclasses inherit the property under the same name, so existing reads and writes through derived types should still compile, and serialized data should keep its shape. One thing still needs a look: elements that are only base-typed now carry `IsVisible` defaulting to false. I need to confirm nothing outside the drilldown cleanup reads that as "hidden".

For the locator I am adding `BuildNavigationLocator` on the base class. It returns `Uuid` for ordinary pages and `$"{Uuid}[{DrilldownIndex}]"` when the instance is a `FormNavigationElementDrilldownModel`. A virtual method overridden in the drilldown class would also work. A single type test keeps the format in one place, next to the documentation of that format. Tests should pin three things. A non-drilldown page yields exactly its uuid. A drilldown page with index 2 yields "uuid[2]". `IsVisible` set on a drilldown element is readable through a base-typed reference.